The print-out assertions at the end of this test split the printed PDF text into lines over and over. They do it once for every visible column and once for every order row. That makes the check do needless repeated work and makes it harder to read. The text should be split into lines once and reused. What the test verifies must not change.

Right now the test stores the pdftotext output of the print-out in vrlWydruk. It then calls vrlWydruk.Split('\n') inside both loops. The first loop checks that the first line contains the start of each visible column caption, up to 5 characters. The second loop checks that some line contains the order's dok_NrPelny followed by a space and ends, after TrimEnd, with dok_Waluta. Each pass re-splits the whole text. For a grid with many rows and columns that is wasted work, and it also hides the fact that both checks work on the same set of lines.

I'll split once, right after calling Wydruk(vrlStart), into a string array vrlLinie. Both assertions will use it: vrlLinie[0] for the header and vrlLinie as the collection passed to Assert.Contains with the predicate. The whole string is not needed anywhere else, so keeping only the array is enough. The behaviour stays the same. A '\r' left at a line end is still removed by TrimEnd in the row check, as before. If the output is empty, index 0 still exists, because Split returns at least one element. No other code needs to change, and the test keeps pinning down the same header and row checks.